Across the graph models, each input box that takes a list of numbers checks every token twice. One test matches the token against a number pattern, and a second, separate test parses it, and both end with the same "not a valid number" message and return. In this file that happens in two places. The duplicate blocks add clutter and make the validation harder to read and keep consistent. I want one combined check per token that gives exactly the same result and message as today, with the ascending-order check unchanged.

Today, in both loops in this file, a non-empty token `str` is first matched against `^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$`. On failure the code shows `Resource.ID_GRAPHS_NOTAVALIDNUMBER` and returns. Otherwise, inside the else branch, the token goes to `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`, and that failure shows the same message and returns. After that comes the `curNum < prevNum && !bFirst` ordering check. Every part of the pattern is optional, so tokens like "+", "." or "E" get past the regex and are caught only by the parse. Both failures lead to the same outcome, which is why the two checks can be one.

I'll join the two tests with `||` in a single condition. Short-circuiting keeps the order: `double.TryParse` runs only when the regex matches, and `curNum` is assigned by the out argument before the else branch reads it. Since `curNum` is declared beforehand, definite assignment should hold, but I still need to check that it compiles in both loops. This file keeps its explicit invariant culture and number styles. I won't copy the plain `TryParse(str, out x)` overload that the other graph files use, because that would quietly change which inputs are accepted here.

The same merge goes into the sibling graph models so they stay consistent, and their comments that talk about a separate later rejection need rewording. Tests should pin down that valid tokens like "1.5" and "-2E3" still parse, and that ".", "+", "1e" and "abc" each give the not-a-valid-number message exactly once. A descending sequence should still give `ID_GRAPHS_NUMASCORDER`.